The edge-distance check in check_ab_ar picks its minimum edge distance g_min from the bolt type value instead of the bolt size. It should match the Rand offset used for the coordinates: 50 for sizes up to 30, 60 for size 39, plus deltaCover. Otherwise the check disagrees with the calculated geometry.

Right now check_ab_ar sets g_min to 50 only when _KoSta <= 2 and _Bolzen_Typ < 5, and to 60 otherwise, then adds _deltaCover. The coordinate code sets Rand to 50 when _KoSta <= 2 and the size index i < 5, so the fifth size always gets 60. The two rules key on different things: one on the bolt type enum, the other on the size. A large bolt of a low type number therefore gets 50 in the check while its coordinates were laid out with 60. I'll key g_min on the size by testing whether BName ends with "39", which is probably the fifth size. I can't reuse the loop index here because check_ab_ar works on a single bolt. I'll also fix the comment near Rand, which wrongly says the two rules differ.

I need to confirm that BName holds the bolt caption at this point. Names such as "HAB MH30(36)" end in ")" and so fall under 50 when _KoSta <= 2. Whether that is right for that size still needs a look. A test should check g_min for a size-30 and a size-39 bolt at low and high _KoSta, including a non-zero _deltaCover.